Transfer-failed notices appear for other users' channels instead of the user's own, which is the reverse of how successful bridge notices behave. Also, one unknown channel in a channels-updated batch silently drops the remaining channels. Both should match the expected behaviour.

In the transfer-failure handler, once GetSwitchUser resolves the user for e.Channel1.ZapUsername, the code raises OnClientActionInfo with m_langconfig.TransferFailed only when that user does not equal OwnUser. The comment there says this differs from a successful bridge on purpose. That is backwards. The user should see the failure for their own transfer, the same as a success. I will invert the condition to switchuser.Equals(OwnUser) and fix the comment so it doesn't keep the wrong rationale. If GetSwitchUser fails, still no notice is raised.

In OnChannelsUpdated, a channel that is not in the map logs a low-level warning and then breaks out of the loop. Every later channel in the batch goes unprocessed, and the overall channels-changed event still fires with partial state. I will use continue so only the unknown entry is skipped. Tests should check that a failure on OwnUser's channel produces the notice while another user's does not, and that a batch with an unknown channel in the middle still updates the channels after it and raises the changed event once.